Several places read "Name=Value" settings files with their own hand-written loops: the locale loader and the OEM settings reader. Each has slightly different rules for trimming, comments and encoding. I want one shared reading rule, so every settings file treats blank lines, lines without a name, # comments and repeated names the same way, and fixes only need making once. Nearby duplicated helpers should be folded in the same way.

Today the locale loader reads each file as UTF-8. It skips a line when its trimmed start begins with "#" or when it has no '=' after the first character, and trims the name and value. The OEM reader trims the whole line first, reads with the default encoding, and otherwise applies nearly the same test. I'll add one internal static helper in Utils. It takes a file and an IDictionary<string, string> so both the locale dictionary and mValues can be filled directly. It trims each line, skips comments and lines where the '=' is missing or comes first, and lets later lines overwrite earlier ones. It always reads UTF-8, which is no shift for the OEM file. Taking a dictionary, not returning a new one, lets the locale loader keep merging several files into one map. The backup code's private CopyDirectory repeats Utils.CopyRecursive, so it should call that instead.

While in this file, I also want to simplify the upgrade branch. It should just call BSData.ReadCaCodePCodeNCaSelector and drop the fallback to empty strings and the null-coalescing. I still need to check what that method leaves in its outputs when it fails, and what the values hold when the parameter isn't "upgrade". Tests should pin down the helper's handling of comments, blank lines, "=value" lines, surrounding whitespace, a value that itself contains '=', and a later duplicate winning.